When a settings file has no "Record Length" group, comparing it fails on any Output Matrix entry for Ambient Temp. Alarm. The whole file comes back empty, and so do outputs like 87 Trip that have nothing to do with the alarm. The same failure is expected when a file has no "System Parameters" group and contains a Top Oil alarm output. A missing source group should just mean the alarm output keeps the value it already has. Every other entry in the file should still be processed and updated as usual.

In the output-matrix switch, the AMBTEMPALARM and TOPOILALARM cases don't read from the current setting group. They search the whole groupList for a group whose name contains "Record Length" or "System Parameters". Then they take the first settings block and look up EVENT_AUTO_SAVE or the first parameter containing "TOPOIL". The lookups after the group are already null-conditional. The group lookup is not: FirstOrDefault() returns null when no group matches, and the following .SettingDatas dereference throws. The existing comments even say so. That exception probably escapes the compare and empties the result, which is why unrelated outputs such as 87 Trip vanish too.

The smallest fix is to add ?. after the group's FirstOrDefault() in both cases. A missing group then gives a null bfSetting. The existing checks, bfSetting?.Value == "Disabled" and == "Calculated", already treat null as "no match" and leave data.Value alone. That is the behaviour the comments describe for a missing parameter, so a missing group joins the same path. I considered checking for the group up front and skipping the case. It adds branches for no gain, and it would make these two cases look different from the null-conditional style used everywhere else in the switch. The rest of the matching stays the same: exact name for EVENT_AUTO_SAVE, Contains for TOPOIL, first settings block only, and the same result for every setting group. I'll rewrite the comments so they say the output is left unchanged instead of claiming a throw.

The test should compare a file with no Record Length group, here NoRecordLength.tps. It should check that 87 Trip still comes through as "Disabled". It should also check that the Ambient Temp. Alarm output keeps its own value, starting with "Output Contacts Active:1", rather than the file coming back empty. A matching test for a file without System Parameters would cover the TOPOILALARM path, if a fixture with that output is available.